Four progress dialogs (copying checked files, moving checked files, removing nonexistent entries, and replacing duplicates with hard links) each carry their own full copy of the same dialog: a group box with a status label and progress bar, a Cancel button that sets a flag, the same fixed-dialog layout, and the same disposal code. Any fix or tweak to that dialog has to be made four times and the copies can drift apart. I want one shared definition of this dialog. Each window should keep only its title, its status text and its own work, and should look and behave exactly as it does today.

Right now HardLinkWindow, CopyingWindow, RemovingNEI and MoveCheckedWindow each derive straight from System.Windows.Forms.Form and carry a designer-style InitializeComponent. Every copy builds button1 as "&Cancel" at (225, 105), groupBox1 at (7, 3) with size 303×99, progressBar1 at (7, 42) with width 288, and label1 with AutoEllipsis at (6, 14). Each also declares public progressBar1, label1 and cancel_clicked fields, a button1_Click that sets cancel_clicked to true, a components container and a Dispose override. In HardLinkWindow the form is a 317×130 fixed dialog with no control box, no minimize or maximize box, no icon, no taskbar entry, and it opens centered on its parent. Per window, only the caption, the starting text in label1, the Name and the Load handler differ.

The copies are near-identical, not because they need anything different. I plan to move the shared construction into one base form, ProgressWindow, that owns the controls, the cancel flag, the Cancel click handler and the disposal logic. Each of the four then inherits from it and, in its constructor, sets only this.Text and label1.Text and hooks its own Load handler. HardLinkWindow keeps create_undo_list and undo_list_path, and MoveCheckedWindow keeps its folder field, since those belong to the work and not to the dialog.

I also thought about one generic dialog that takes the work as a delegate, which would remove the four classes altogether. But each Load handler does quite different work, and callers probably construct these classes by type and read cancel_clicked and the progress bar from them. Inheritance keeps every call site and member name unchanged. So progressBar1, label1 and cancel_clicked must stay public in the base, with the same names. The window code writes to label1 and progressBar1 directly, and other code may too; that still needs a look.

Order matters in the constructors. The base constructor has to build the controls before a derived constructor runs, because the derived one assigns label1.Text right away. C# runs the base constructor first, so that holds as long as ProgressWindow calls its own setup in its constructor. The Load handler used to be attached inside InitializeComponent. It now gets attached in the derived constructor, before the form is shown, so it still fires. The base should not attach a Load handler of its own that does work, or the order of the two handlers would become a concern. The old code set Name to each class's name; I need to check whether anything looks up these forms by Name before the base sets a single value. The cross-thread Close() calls through Invoke in the window code stay as they are.

Beyond these four files, the new base form has to be added and listed in the project, and any other progress dialog built from the same template should move to it as well. Once these classes no longer have their own InitializeComponent they cannot be edited in a designer, which is acceptable for such small forms.

A test should open each of the four windows and check that the caption and status text are exactly as before: "Creating hard links..." with "Replacing duplicates by hard links...", "Copying checked files..." with "Copying the checked files...", "Moving checked files..." with "Moving the checked files...", and "Removing nonexistent entries..." with "Removing the entries whose files no longer exist...". It should also check that clicking Cancel sets cancel_clicked, that each window's own Load work still runs, and that the dialog keeps its fixed size, its lack of a control box and its centered position.